The geodatabase, file and folder picker controls fail to compile reliably because their unqualified references to the string resources clash with another `Resources` in scope. The resources need to resolve unambiguously, so dialog titles and error captions keep showing the localized strings.

Today this picker imports the whole `RALRARIX.Pro.Components.Properties` namespace and writes `Resources.LBL_OPEN_GDB` for the open-geodatabase dialog title and `Resources.LBL_ERROR` for the error message box caption. The file and folder pickers do the same. A bare `Resources` is fragile. Any other `Resources` that C# finds first wins the lookup, such as an inherited member or a type in an enclosing namespace. That probably explains the build trouble around the strongly typed `Resources` class.

I'll drop the using directive and write `Properties.Resources` at each use. From inside `RALRARIX.Pro.Components.Controls`, `Properties` resolves outward to `RALRARIX.Pro.Components.Properties`, so no full namespace path is needed. A type alias would also work, but the short qualification is clearer and the same in all three pickers, so I'll change those together. It still needs a look that nothing named `Properties` sits closer in scope in these classes. The check afterwards is a clean build. Opening each dialog, and forcing an error, should still show the localized title and `LBL_ERROR` caption.